Some tests switch a Toggle on by setting isOn directly, which skips the click path a real user goes through. The level-selection test should select Level2Toggle the way a click would, so it exercises what players actually do and catches breakage in that path.

Right now the level selection test finds Level2Toggle among the popup's toggles and sets isOn to true. That only changes the value. Whatever the popup hooks up to the click, as opposed to the value-change event, probably never runs, so the test can pass while a real click fails. The fix is to call OnPointerClick with a fresh PointerEventData. That is the same entry point the UI input system uses, and it still ends up setting isOn, so anything listening for the value change keeps firing. Using the Toggle's own handler also avoids having to build a whole EventSystem raycast. The assessment result-screen tab switches get the same treatment, so the two suites behave the same way.

One edge case: OnPointerClick probably ignores anything other than a left-button click and skips inactive or non-interactable toggles. If the toggle is disabled, the test should fail, and that is the failure I want. I'm passing null as the EventSystem, and the toggle's handler needs a look to confirm it never reads from it. The test should still require that Level2Button is hidden until the click and then sends "[2]" as the jump argument.